The table adapters in AccountingService.ServiceDataSetTableAdapters each carry their own copy of the code that runs a scalar or update query. That covers the GetID… lookups, CheckKontract and the UpdateCen… queries. Every copy opens the connection if it is closed, runs the command, closes the connection again only if it was closed before, and turns DBNull into null. The copies should behave exactly as they do today, but the logic should be written once so the adapters stay small and cannot drift apart.

The shared helper class already builds each adapter's table mapping and its insert, update and delete commands from the key and column list, so the adapters no longer spell these out. The scalar and non-query methods on adapters such as KONTRACTTableAdapter and SVOISTVAPRODUCTTableAdapter probably still repeat the generated pattern. Each one saves the connection state and opens the connection unless it is already open. Then it calls ExecuteScalar or ExecuteNonQuery inside a try, and in the finally it closes the connection only when the saved state was Closed. Scalar methods then map a null or DBNull result to null. I want that logic to live once in TableAdapterCommands, next to Init.

I'll add two internal entry points. Scalar returns object, with null for both null and DBNull. NonQuery returns the row count as int. Both go through one private Execute that takes a flag for scalar versus non-query, so the open/close handling exists only once. I keep the same test: the open check masks ConnectionState.Open, and the close check compares the saved state to Closed. This means a connection the caller opened, or one in a transaction, stays open. Returning object and letting each adapter cast, for example to a nullable int, keeps the typed signatures inside the adapters and out of this class.

Every adapter method that currently does this by hand needs to call the helpers after its parameters are set. A test should check three things. A closed connection ends up closed again after both kinds of call. An open connection stays open, even when the command throws. A DBNull scalar comes back as null, and a real value comes back unchanged.